The CSV result import for this discipline breaks when a row has a non-numeric start number in column 0 or a non-numeric value in column 20. Today the whole import throws instead of handling the bad row. The import should tolerate such rows so that valid starters still get their shots, and a bad start number should be reported instead of aborting everything.

Right now the projection over csvString calls Int32.Parse on column 0 and on column 20 to build the sort keys SortStartNr and SortShotNr. Any non-numeric value there throws. The query is lazy and is re-run for each starter, so one bad line kills the import on the first enumeration. The per-starter filter also calls Int32.Parse on starterresult[0]. Hardening the sort keys alone would leave that call to throw on the same row.

I'll switch both sort keys to Int32.TryParse and fall back to Int32.MinValue, so bad rows sort first and nothing throws while ordering. In the shots filter, TryParse on column 0 makes a bad start number simply fail the match, so it never adds a shot to anyone. Column 2 still goes through Int32.Parse, and I'm not changing that here. A bad start number should be reported further down, probably by the code that handles unmatched or count-mismatched starters; that reporting path still needs a look. I'll update the comment to match. A test should feed one row with a non-numeric column 0 and one with a non-numeric column 20 next to valid rows. It should check that the import doesn't throw and that valid starters keep the right shots in index order.